View > Front Row Volume View lists the volume of each hole in the front row, but no test covers it. A wrong number could reach blasting engineers unnoticed, whether it comes from the burden to the face, the spacing, the level count or the grid binding. I want a check that opens the view the way a user does, on a simple blast whose answer can be worked out by hand, and confirms the volume shown for a hole.

The existing UI tests in this class open a new blast through MainProgramTests.ShowWithNewBlast, click a menu item and read the result back from a control field. I do the same here rather than calling the volume calculation directly. That way the test also covers the menu wiring to mnuViewFrontRowVolumeView, the view stored in _FrontRowBurdenView, and the DisplayVolume column in its gridView1. I add four vertical 10 m holes, 4 m apart along y, inside one UndoManager transaction, as the app does. Then I register a BlastFace surface built from an EVDelaunay over a few points. The face sits at z 100 up to x = 3 and at z 88 from x = 6. It crosses the collar level 3 m ahead of the holes and the toe level 5.5 m ahead, so the burden varies linearly.

For the assertion I use the middle hole at row 1 and avoid the end holes. End holes probably get a different effective spacing, and I don't want the test to depend on that rule. Hand working gives 4 m spacing, 4.25 m mean burden and 21 half-metre levels, which is 178.5 m3. I compare to six decimals. The level count includes both ends, so the test should fail if the sampling drops the top or toe level. I call Application.DoEvents after the click so the grid fills, and I dispose the form in a finally block.